On a fresh install, or whenever no meeting number has been saved, the Zallevel ribbon buttons should simply open the settings dialog. Today the buttons fail instead: "Nytt møte" and both "Legg til møte" buttons (in a mail and in an appointment) fail before the dialog appears, because no organization is stored yet. First-time users therefore never reach the settings they need.

A second problem: "Legg til møte" in an open appointment wipes out whatever the user has already typed in the body. It should add the meeting text the way the mail version does, keeping the existing content.

Each of the three click handlers, CreateNewAppointment_Click, InsertMeeting_Click and InsertAppointmentMeeting_Click, starts the same way. It reads "easynumber" from the registry, then reads "organization" with a default of "org_none", loads the list from DataAccessLayer.GetOrganizations and finds the entry whose Id matches. Only then does it dereference organization.Domain and check whether the number is empty. GetOrganizations builds its list from the organizations resource. If the stored id, or the "org_none" default, matches no entry, Find returns null and reading Domain throws. That happens before the empty-number check ever gets to call SettingsForm.GetForm.Show(). The comment in the first handler even states that the settings dialog opens only after the lookup has run, and that ordering is the fault.

The fix that fits the existing code is to move the empty-number check ahead of the whole lookup in all three handlers. Nothing about the organization is needed to show the settings dialog, so an early return there costs nothing. I could also guard against a null organization, but the reported failure is the first-run path, where the number is empty. Reordering makes that path independent of the lookup without changing what happens once settings exist. In CreateNewAppointment_Click the lookup sits inside a try block. In the two insert handlers there is no try. All three need the same order, and I will update the comment in the first one to match.

One edge case remains: a number is stored but the organization id matches nothing. Reordering does not change that path, and it still needs a look separately. For the normal case, where both values are stored, the handlers behave exactly as before apart from the order of reads.

The second change is in InsertAppointmentMeeting_Click. After switching the editor with ExecuteMso("MessageFormatHtml"), it assigns appItem.Body, which replaces whatever the user wrote. The comment there even says this is deliberate. Appending with += instead matches what users expect from the mail button and keeps their text. An empty or unset body still works, because concatenating onto null in C# yields just the template. The ExecuteMso call stays before the write, and I will rewrite the comment to say the template is appended.

The tests clear the TalraLix registry key before each run, so they naturally start with no settings. They should pin down several things. Clicking each of the three meeting buttons with nothing stored opens the settings form and raises nothing. With StoreSettings applied, the inserted text carries the domain of the chosen organization. In an appointment whose body already holds text, that text survives and is followed by the converted template, not replaced by it.